When the control form is started with a user or register setup that fails (for example, an unknown user ID), it disposes itself inside its own load and then keeps running setup on the dead form. Under Mono this leaves things broken. What is wanted is that the form reports the error and closes cleanly.

Today, after MyInit, the load handler checks frm_uspesnaInit and calls this.Dispose() when setup failed. It does not return, though. The lines that follow, starting with creating odabraniObveznik and its ZakljucaniIzvestaji state, still run against a disposed form. Under Mono this is worse still: closing or disposing a form inside Load tears down a form that the framework is still in the middle of showing. So I want the close deferred until Load has returned, and I want the handler to leave right away. BeginInvoke with a MethodInvoker for this.Close queues the close on the message loop, and an early return skips the rest of the setup. I prefer Close over Dispose here because Close goes through the normal closing path, so when the form is the Application.Run main form the loop can end. I am making the same swap, Dispose to Close, in the report-creation form after a successful run, so that a modal owner gets re-enabled.

The test to add starts FrmKontrola with a user ID that has been deleted from korisnici, runs it through Application.Run, and answers the error dialog. It asserts that the message contains "Neuspešna inicijalizacija korisnika!" and that Run returns, which means the form really closed.